The user account business code builds the temporary client ticket in three places: when updating an account, when registering a new user and after login. Each copy repeats the same MD5 formatting of the current time, a key and the app prefix. The ticket recipe should live in one place, so that any later change to how tickets are formed only has to be made once and the three paths cannot drift apart.

Today each of the three paths sets TempTicket by calling Cryptography.CSMD5 on a string formatted as "{0}-{1}-{2}" from DateTime.Now, a key and appPrefix. The update and login paths pass the account Id as the key. The registration path passes UserName, probably because the Id is not assigned yet at that point. Only the key differs, so the duplication is pure copy and paste. I'll pull the recipe into a private static helper in the same class that takes the key as object, since the callers pass both an Id and a string. string.Format already accepts objects, so the output stays exactly what it is today for every caller.

I'm keeping the key a parameter rather than having the helper read it from the account, because registration deliberately uses a different field. I won't touch the password hashing next to these calls: it uses CSMD5 too but is a separate concern. appPrefix is used from the new static helper, so it has to be a static member. The existing code probably already makes it one, but I should check. The time value is still DateTime.Now at call time, so nothing changes there. A test should check that tickets built through the helper match the previous format for a fixed time and key, for both an integer Id and a username string.